The document record's data access describes several columns with types and lengths that no longer match the table. The user code is declared 20 characters wide when the column holds 10. The grade/category field is treated as a variable string of up to 60 when it is a fixed 40-character column. The general and specific condition fields are treated as 200-character free text when they are one-character flags. Inserts, updates and reads of documents should use the real column definitions, so values are neither padded, truncated nor mis-sized, and a flag such as "S" round-trips correctly.

Right now the insert parameter array prmT004W12 and the update array prmT004W13 declare @DocCodUsu as Char 20, @DocEscDoc as VarChar 60, and @DocConGen and @DocConEsp as VarChar 200. The result readers follow the same assumptions. In the full-row cases 0 and 1 they read column 3 with getString(3, 20) and read columns 7, 9 and 10 with getVarchar. The smaller lookup cases 2, 4, 6 and 13, and the wide case 5, also read their DocEscDoc-style columns through getVarchar. The table itself has DocCodUsu as char(10), DocEscDoc as char(40), and DocConGen and DocConEsp as single-character codes. The code disagrees with the schema on type as well as length.

That mismatch causes real problems. A 20-wide Char parameter for a 10-wide column invites padding or truncation surprises. Reading a fixed char column through getVarchar skips the fixed-length handling the other Char columns get, so trailing blanks and comparisons behave differently from the rest of the record. The condition fields carry the worst error. Treating them as 200-character text lets a caller put a description like "Pedagogia" where the column only holds a flag. The companion test fixture shows the intended meaning: DOCCONGEN becomes "S" instead of "Pedagogia".

I'll fix this by making the declarations match the schema rather than adding trimming or validation at call sites. The parameter arrays become Char 10 for DocCodUsu, Char 40 for DocEscDoc, and Char 1 for DocConGen and DocConEsp. Every reader of those columns reads through getString with the matching width, with the getVarchar reads switching over. Adjusting only the parameters would leave the read side inconsistent, so both sides change together. @DocEstMot stays VarChar 200 and is still read with getVarchar(6), because that column really is variable text.

I need to go through every result case, not just the two full-row reads. Cases 0 and 1 need column 3 at width 10, column 7 at 40, and columns 9 and 10 at 1. Case 2's first column becomes getString(1, 40), and its second column keeps getString(2, 20). Cases 4, 6 and 13 keep getString(1, 10) and move column 2 to width 40. In case 5, column 3 goes to 10, columns 7, 9 and 15 go to 40, and columns 11 and 12 go to 1. Columns 8 and 14 there keep widths 20 and 10. I'm inferring that the 40-wide columns in the lookups are grade descriptions joined in from related tables, so they probably need a check against the schema too.

For edge cases, existing rows already written with a wider DocCodUsu or longer condition text would come back truncated once the readers are narrowed. Since the table columns already have the narrower sizes, such data probably can't exist, but I'll confirm that. Null handling stays as it is, because each read is still followed by its wasNull check. Fixed-width reads will return blank-padded values, so any screen or comparison that relied on the unpadded varchar form of DocEscDoc probably needs a look. Other parts of the document transaction, such as the form fields and validation for these attributes, probably have to change to the same lengths as well.

A test should round-trip a document through insert, update and read. It should use a user code of up to 10 characters, a grade value that fits 40 characters, and single-character flags like "S" for DocConGen and DocConEsp. Then it should assert that the values come back intact, with the fixed-width padding the char columns imply. It should also confirm that DocEstMot still round-trips as variable-length text.